The activation status reports "evaluation" based on how the stored activation document was created, not on the licences the PBX server actually holds. After an evaluation activation followed by a full licence, or the other way round, the status can be wrong. The evaluation flag should reflect whether the PBX server currently has an evaluation licence, so the status matches what is really installed.

Today ActivationStatus builds a LicenseActivationStatus where IsActivated means the stored document opens with this machine's activation password. IsEvaluation is true when that document's Mode is ActivationType.Evaluation. The mode only records how the activation was done. The licence set on the PBX server can change later, so the flag can go stale. I'll keep the document != null gate, since an unactivated system shouldn't report evaluation. The second half of the condition will instead ask the PBX server directly, through a small private helper. It calls GetAllLicenses on an IpPbxSrvRCW.SClLicense for Config.IpPbxServerAddress and reports true if any returned entry has m_bEvaluation > 0. I'll also update the summary comment to match.

The remote call can fail, so the helper needs defined behaviour. A nonzero result or a null array gives false. An exception is traced as a warning and also gives false, so a PBX server that can't be reached never breaks status reporting. Array.Exists needs System in scope, which I still need to check in the usings. The result is stored in _activationStatus, so the server is probably only queried when the status is recomputed; I should confirm when that happens. Tests should cover four cases: an evaluation licence present gives true, only full licences gives false, a failing call gives false, and no document gives false.